When a download through StartRequest fails with something other than a WebException, such as an IOException from a connection that drops in the middle of the body, the response handler is never called. Callers then wait forever. The handler should always be called. A failed request should arrive as a response that carries the error, the request and the caller's state.

Right now StartRequest attaches a continuation to the download task, and that continuation reports resp.Result through a Progress<DownloadResponse>. WebExceptions probably get turned into a response with Error set somewhere further down. Any other exception, such as an IOException when the server aborts partway through the body, faults the task instead. Reading resp.Result then throws inside the continuation, that fault is never observed, and Report is never reached, so the handler never runs. I plan to branch on arg.IsFaulted inside the continuation. When the task is faulted, I build a DownloadResponse with HttpRequest, State and Error set to arg.Exception.InnerException, which unwraps the AggregateException. Otherwise I report arg.Result. I could catch the error inside the download method, but that would change what awaiting callers see. Keeping the fix in the fire-and-forget path leaves them alone.

The XML doc should say that such failures arrive as Error. The cache download path should also dispose its file stream in a finally block, so a faulting download does not leak it. A test should have a loopback server that announces a long body, sends part of it and aborts. It should then assert that the handler gets an error assignable to IOException, with a timeout so a regression fails instead of hanging.